The Word converter code is inconsistent about releasing COM wrappers and reporting progress. Most of it calls the raw runtime release method directly, while newer code goes through the project's shared cleanup helper. Progress is reported by calling the global status delegate directly, so runs with no status listener attached (batch use, tests, embedding hosts) fail with a null-reference error. I want every release in the converter to go through the shared helper, and progress reporting to be skipped quietly when nobody is listening. This should keep a missing listener or a failed release from breaking a conversion.

The converter releases Word interop objects by calling Marshal.ReleaseComObject directly. It does this in many finally blocks: form-field and field ranges, list paragraphs and their styles, TOC tables, paragraphs and ranges, page rectangles and lines, cells collected in cellsReleased, and the page setup. One file already calls ComCleanup.ReleaseComObject(ref pages) and ComCleanup.ReleaseComObject(ref pane) next to the direct Marshal calls. Release therefore goes through two paths, and any logging or guarding the helper does is skipped by most of the code.

Progress has a second problem. Globals.StatusEvent(curstep, total, null) in the document-hash routine, and the matching calls in the page-loading, table-loading and analysis code, invoke the delegate directly. If no handler is attached, StatusEvent is null and the call throws NullReferenceException. Two of those calls sit in finally blocks, so they can also hide the exception that is already unwinding. Switching every site to StatusEvent?.Invoke keeps the same arguments and drops the call when nobody is listening.

For releases, I will route every call through ComCleanup.ReleaseComObject and not add guards at each site. The helper is already the project's chosen path, and one place is easier to harden than dozens. I still need to check that the helper has a non-ref overload that takes a plain object. Many of these sites release loop variables or objects whose variable must stay as it is. listRange, for example, is released only when bListRangeSet is false, because otherwise ownership has passed elsewhere. The ref form, which probably nulls the variable, would be wrong for those sites, and the structure of that ownership check should stay the same.

Some edge cases need care. Several sites release without a null check: fieldRange, listFormat and para in one finally, and pageSetup. If those were never assigned, a raw Marshal call would throw inside finally and replace the real error. I need to confirm whether the helper tolerates null. The existing null checks stay in place either way. The cellsReleased pattern has to keep its order. Cells are only added in the loop's finally, because lastLICell may still point at one of them, and they are released after the loop ends. innerTOCEntryTEMPT is released on both the break path and the fall-through path, and each path must still release it exactly once. In the table-cell loops, rangeCell may be stored in tempListTableItrCell and then released at the same point. That is existing behaviour, and this change should not alter it.

Other files need the same treatment: the field collector, the page and section walker, the table loader, and the style code that uses SDocWord types. All of them either call Marshal directly or call StatusEvent without a null check. The "using System.Runtime.InteropServices" directive probably stays, because COMException is still caught in those files. Any remaining fully qualified Marshal calls should be searched for so none are missed.

A test should run a path that reports progress, such as the document-hash routine, with Globals.StatusEvent left null, and check that it completes without throwing. Another should attach a handler and check that it still receives the same curstep and total values, and the null message, at the end. For releases, a test should pass null and a non-COM object to the helper and pin down whether it throws. The list loops should keep releasing the cells collected in cellsReleased only after the loop ends.